The TrainUnit message and its sibling action messages don't work as real payloads. Their constructors throw away every argument, and in several classes the property setters drop values too, so anything built or serialized comes out empty. They should keep their values, sit in the plugin's namespace, and serialize correctly.

Right now TrainUnit's six-argument constructor has an empty body. Its auto-properties (unitType, trainAmount, buildingId, adding, isElite, timestamp, all with public set and private get) stay at their defaults unless someone sets them one by one. AttackBuildingAction, AllocateUnitAction, DonateTroopsAction and BuildingDamageAction are worse: their properties have only empty setters, so even direct assignment is lost and protobuf-net has no getter to read. I'll assign each constructor argument to the matching property or backing field by name. The doc comment warns that TrainUnit's argument order differs from its tag order, so matching by position would quietly corrupt the wire format.

The other classes get real get/set pairs over their backing fields. DonateTroopsAction's donatorName (tag 8) stays unset by its constructor. All the classes move into the ContainerPlugin namespace, so callers may need a using directive. Each class also gets a static Serialize entry point that calls ProtoFields.Write; I still need to check how that helper handles private getters. A test should build each message with distinct values, round-trip it, and confirm every tag, including TrainUnit's timestamp at tag 6, comes back intact.